The offset-direction view model base (ValidatedViewModelBase2) gives no way to build it from the host's editable offset-direction value. The line-normal-chain dialog needs its Direction editor tied to the manager's real value, so that changes made on the host side show up in the UI.

Today ValidatedViewModelBase2 has the fields for a native model handle (m_spNativeModel) and a model observer (m_spModelObserver), but no constructor that takes an IEditableOffsetDirection pointer and fills them. OffsetDirectionEditorBase and the concrete EditableOffsetDirectionViewModel are being given constructors that pass the pointer down, so this base needs one too. I am copying the pattern used in the spacing-method base. It wraps the pointer in an EditableOffsetDirectionHandle, which gets a matching pointer constructor, and registers an observer through Module1.NewObserver on &value->Value.Model with a static OnModelChanged callback. That callback recovers the owner with ReadObserverOwner and raises "Value". The callback is static so no pointer to a managed instance method is needed. The owner comes back through the observer.

The handle only holds the host's object and does not own it. Disposal probably frees only the block, which its existing DisposeNative comment confirms. One thing still to check is whether the observer is unregistered on dispose. A test should build the view model from a value, change it on the host side, and expect exactly one PropertyChanged for "Value". It should also check that setting Value through the subclass reaches the host.